When the control receives a new list while a program type other than All is selected, it shows every item instead of only the selected type, so the user's choice seems to be ignored. Passing a null list also fails with an exception instead of just showing nothing. The selected filter should hold across reloads, and a null list should be handled quietly.

Today SetItemsSource assigns base.ItemsSource, takes the default CollectionView, and adds grouping on "ProgrammType" plus sorting. It never looks at ProgrammTypeSelector, so a reload quietly drops the active filter until the user picks a type again. I fix this in SetItemsSource itself. When the selector is not All, it calls ChangeProgrammType with that selector, so callers don't have to remember to re-apply it. I call it before the grouping and sorting setup, which then works on whatever ItemsSource holds at that point. I still need to confirm what ChangeProgrammType does to ItemsSource so that this order groups the right list.

The null case has two failures. GetDefaultView of a null source probably returns null, and the view is then used straight away, so I return early when the view is null. Inside ChangeProgrammType, the filtered cases build a query over ItemsSource and assume it is not null. So when ItemsSource is null I treat any requested type as All, and I change the comment to say that a null list shows nothing.

Tests should cover three things. First, select FavoriteApp, call SetItemsSource with a mixed list, and check that only matching items appear. Second, SetItemsSource(null) must not throw, whatever the selector is. Third, ChangeProgrammType on a null ItemsSource must not throw.